Rebuilding the job list's site groups carries each site's folded state over from the previous grouping, so the model and the list view both decide what is folded. Regrouping should just produce fresh, sorted, numbered groups and leave folding to the list view.

Today ResetJobSites first collects every job that sits in a site whose Expanded is false. It then clears m_jobSiteGroups, regroups the filtered jobs and numbers each site's Sequence and SequenceDisplay. In the same loop it sets Expanded back to false on any new site that holds one of those jobs. The list view's data source now folds and unfolds a section itself (ToggleSection, RowInfo.Visible), so fold state living in the model as well gives two owners. That is probably why folds seem to "stick" or come back after a refresh. The carry-over is also costly, because folded.Contains is a linear search for each job of each site.

I'll drop the collection and the restore, and keep the clearing, sorting, numbering and header updates. The data source still skips sites whose Expanded is false, so I need to check the value a newly built JobSite starts with; it should be expanded. A test should regroup after a fold and assert every site is expanded and numbered 1..n.